When a nailboard is created from the new-nailboard wizard, it gets no display configuration, yet the derivation numbers the BOM by one. The wizard should use the open project's default nailboard display configuration so that newly derived nailboards come out with a properly numbered BOM.

Today the WizNewNailboard constructor only forwards the Flex2DDrawingInputs, the designer and the "Nailboard" title to the WizNew2DDrawing base. Nothing sets inputs.NailboardDisplayConfiguration, so the derivation probably runs without a display configuration to number the BOM by. The wizard offers no picker for one, so the natural source is the open project's NailboardDisplayConfigurationSet.NailboardDefaultDisplayConfiguration. I set it in the constructor and keep any value the caller already supplied by using the null-coalescing form. I also use null-conditional access on FlexProject.CurrentProject, because there may be no current project.

Callers of the derivation that build their own inputs, such as the tests, need to pass the project's default configuration explicitly, the way the wizard now does. A nailboard created with no display configuration, as from the command line, should still get one when it is read in full. A test should create one that way, read it with DataReaderRequest.Full, and assert that CurrentDisplayConfiguration has a BOMTable.